On the top-up screen, pressing Aceptar with the phone number field empty still sends the request. Pressing it with no amount chosen tries to read an empty amount instead of telling the attendant what is missing. Both cases should stop in the app with a short message: "Ingrese el número de celular" or "Ingrese el valor de la recarga". Requests the service refuses, such as a wrong key or a number that is not a phone number, must never reach the success screen. The tests should cover all four refusals, not only the wrong key.

Today ButtonAceptar_Click builds a DatosRecarga straight from the fields and hands it to RealizarRecarga. It reads the amount with int.Parse on EditTextValorDinero.Text, so an empty amount field makes Parse throw instead of stopping cleanly. It never checks EditTextNumeroRecarga, so an empty number goes to the service. I want two guards before the request is built. An empty number shows a toast asking for the number. An amount that int.TryParse cannot read shows a toast asking for the amount. I keep the parsed value in vlValorRecarga and pass that to the request instead of parsing twice. The number check comes first, so with both fields empty the attendant sees the number message. Whether a number like "300-1234567" is a valid phone number stays with the service. The app only checks that the field is not empty.

The test helper recargar is the limit right now. It always types 3001234567 and always clicks ButtonOpcionDinero4, so only the key can vary. I give it the number as a parameter and add a conValor flag, true by default, that skips the amount button. The existing approved-top-up test then passes the number explicitly and keeps its assertions on the success activity and the authorization.

I replace ClaveErradaSeRechaza with one test for the four refusals. An empty number expects the "[toast] Ingrese el número de celular" line. A missing amount expects "[toast] Ingrese el valor de la recarga". A wrong key still expects "Credenciales incorrectas". A hyphenated number expects "Número de celular no válido". None of the four outputs may contain ObdarixExitoRecargaActivity. The service the tests run against probably needs to return that last message for a malformed number, so that part still needs a look.